In WordOpen, the local variable that holds the path of the intermediate HTML file (tempPath plus "doc.htm") is called saa, which says nothing about what it holds. The method should use a name that says what the variable is, so the conversion flow is easier to read and maintain.

WordOpen builds the intermediate HTML path by joining tempPath and "doc.htm". It stores that in a local called saa and passes it to MSWord.ChangeDoc as the save target for the wdFormatHTML conversion. The name is unclear, and a reader has to trace its one use to learn it is the output HTML path. Renaming it to htmlPath fixes that without changing behaviour. The value, the call arguments and the (MsoEncoding)(-1) default all stay the same. The local is only used inside this method, so nothing outside it needs updating; I will still search the method for any other use of saa. In the same cleanup of the HTML-processing code I am also renaming the misspelled hmtl builder to html and removing a duplicated empty-line check. No new test is needed for a rename; the existing conversion path should produce the same doc.htm as before.